Forms can draw but cannot respond to taps. The game needs forms to register touch areas, read values that a tap or a slider sets, ask for the game's width and height, and fill numbered placeholders in translated text. Today each form would have to reach the surface and helpers on its own. The base form class should offer these directly so that form code stays short and uniform.

Right now the base form's view_ field is declared but never assigned in the lines I have, so view_ is probably null unless something else sets it. GameView now has a GetInstance singleton, so I initialize view_ from it in the field declaration. It is then ready before Init runs. Subclasses get GetGameWidth and GetGameHeight wrappers that delegate to the view. The touch value store in GameView is static, so GetTouchValue, SetTouchValue and Tv forward to the static GetValue, SetValue and Tv. Tv and Replace are static because they need no form state. Replace delegates to StringUtil.Replace, which splits the args on tabs and fills <0>, <1> and so on.

I also add static errFunc_ and errLine_ markers so that drawing and updating can record their progress for a crash log. Forms still need to set them, and the crash handler still needs a look to see whether it reads them. A test should check that GetTouchValue returns the default for an unset key, and that it returns the stored value after SetTouchValue. A second test should check that Replace fills the placeholders in order and leaves unmatched ones unchanged.